Registry writes for the add-in entries report their outcome wrongly and leak keys. The LoadBehavior override returns false even when the write works, and WriteAddinInfo always returns false, so callers cannot tell success from failure. When the current-user write fails in forceWrite mode, the failure is only put into ErrorDesc and the overall result still says success. Several failure paths return early and leave registry keys open. Every write should return true only when it actually succeeded and false when it failed, and every key should be closed on every path.

In the LoadBehavior override, result starts as false and nothing ever sets it to true, so the method returns false after a good SetValue just as it does after a bad one. WriteAddinInfo has the same flaw: result is never set after the three SetValue calls. Both methods also return false straight from their catch blocks, which skips the Close call that only the success path reaches. The fix in both is to set result to true right after the last SetValue, and to close the key inside the catch before returning. In the override, the later code checks regKey for null before closing it, so I need to confirm that regKey cannot be null by the time SetValue runs. Probably an earlier failed open already returns.

The bulk-write method has two branches. In the single-write branch, the catch for the current-user write returns false at once. That skips the key cleanup further down. Worse, the sync of LoadAddinOrigVal sits after the catch, so a success looks like the only way to reach it, yet the early return hides the fact that cleanup is skipped. I want the catch to set isGood to false and fall through, so the LM and CU keys get closed by the shared code below. The original value should be synced only when isGood holds, so a failed write leaves the entry dirty and it is retried.

In the forceWrite branch, the CU catch records ErrorDesc but leaves isGood true, so the caller sees success. I want the same treatment there: set isGood to false and still go on to the other keys, as that branch intends. The comments describing the old behaviour on both branches, and the summary on WriteAddinInfo, have to be rewritten to match, or they will state the bug as if it were intended.

The reading side in another file gets matching key closes, so this is one cleanup pass. Tests should check the following. The override returns true on a good write and false when SetValue throws. WriteAddinInfo returns true only after all three values are written. A failing CU write in single-write mode returns false and IsDirty stays true. A failing CU write under forceWrite returns false but the LM keys are still attempted. Where the registry can be faked, no key should stay open after any of these paths.